The ranking list row code casts the player's league level to int every time it looks up league data and refreshes the trophy, in both places where a row is bound. The casts add noise and suggest a type mismatch that probably isn't there. I want these lookups and trophy refreshes to pass the league level straight through, with exactly the same on-screen behaviour as today.

In both binding paths, the row reads `this.mPlayerInfo.rankPlayerInfo.leagueLevel`, casts it with `(int)`, and passes it to `DataBase.Instance.GetLeagueData`. If that returns non-null, it casts again and passes it to `this.trophyCtrl.SetData` along with `playerMedal` and `false`. Since I'm changing no other file, dropping the cast only compiles if `leagueLevel` is already an int, or converts to one implicitly. That makes the casts redundant. I still need to confirm its declared type and the parameter types of `GetLeagueData` and `SetData`. If it turns out to be an enum or an unsigned type, removing the cast would either fail to build or pick a different overload. In that case I'd leave the casts alone.

I'm changing only the casts, not the surrounding logic. The null check on `leagueData` stays as it is, so a level with no table entry still skips `SetData`. A reused list item therefore still shows whatever trophy the previous row left. That behaviour is outside this cleanup, so I'm not touching it here. The guild id check that follows is also untouched.

Because this is purely a readability change, a test only needs to show nothing moved. Binding a row with a known league level should still call `GetLeagueData` and `SetData` with the same integer value as before. Binding a level that has no league entry should still leave the trophy unchanged.